The settings dialog for this printer (the test suggests the MPT-II BT4.0 model) has three problems. It reads only part of the 6-digit simple-pairing PIN, so writing the settings back changes the PIN. A max feed length over 500 is replaced with 65535, not with the 500 limit. Two tab pages set an image key to a text string. Reading and writing back should keep the PIN unchanged, and over-limit feed values should be stored as 500.

The comment above the PIN read calls it a 6-digit simple-pairing password at bytes 28–33. The code, though, only copies 4 bytes from dataReceived[28] into bTest. The text box therefore shows four digits, and when the block is written back the PIN stored on the printer loses its last two. The fix is to size the buffer and the loop to 6. I could read the length from the field, but that adds nothing here, because the layout is fixed and the comment gives the range. The feed-length check is a plain mistake. When txtMaxLengthFeed is above 500, the code writes "65535", which is still above the bound. Clamping to "500" matches the comparison. The negative branch I leave untouched. The tab pages assign ResourceMine.String1 as an ImageKey, but the same string is already their ToolTipText, and there is probably no image list for it to look up. I'll drop the ImageKey lines.

The sibling MPT23 dialog has the same 4-byte PIN read at offset 20. It also reads only 9 of the 10 bluetooth-name bytes and sets the same stray ImageKeys, so it needs the same fixes. The tests should pin down three things. A 6-character PIN placed at 28 survives a read-then-write round trip. A feed length of 600 ends up as 500 in bytes 38–39. A normal write still reports success.